NPCs driven by an FSM state running NpcAction never show the battle screen's NPC button when the hero comes near, so their configured screen (shop, dialogue, and so on) cannot be opened. Unlike ordinary Npc objects, they offer no interaction at all. The button should appear while the state runs, open the configured screen when clicked, and hide again once the state is left.

Today NpcAction.OnEnter only stores a boxed copy of its uiInfo struct in _trigger, and nothing uses it. Nothing connects the action to the interaction system, so the battle UI's npcEventBtn never learns that this NPC is nearby. Npc itself probably registers with InteractTriggers. I want the action to do the same: in OnEnter, register the owner's Collider2D with a priority of 2, as a menu would. The enter callback calls GameUtils.BattleUi.OnEnterNpc(_trigger, NpcBtnDisplayType.Talk) and the exit callback calls OnExitNpc. Reusing this path keeps button arbitration in one place, which is better than having the action toggle the button directly. A new OnExit unregisters the collider. This matters because an FSM can leave the state while the hero is still standing in range, and the button must not be left pointing at a stale trigger. It also assumes the owner has a trigger collider. Whether priority 2 ranks correctly against other triggers still needs a look.

The test builds a GameObject with a trigger BoxCollider2D and sets the private uiName by reflection to the loading screen. It runs the action in a state that has a "leave" transition, then advances a frame. It should check three things: the button becomes active, clicking it opens the named UI, and firing "leave" hides the button.